Under Mono, the link labels in the side navigation panels respond to clicks on only part of their text. A user who clicks in the middle of a link such as GTSRI gets no reaction, and the page does not open. Every link needs to open its page when any part of its visible text is clicked, and the links need to keep their current indent and spacing.

Today each LinkLabel is created docked to the top with AutoSize and a Padding of 5 left and 10 top. Under Mono that padding shifts the drawn text relative to the region Mono hit-tests, so a click on part of the text is not recognised. The probable cause is that Mono's link-area calculation ignores the control's own padding. Fixing how Mono hit-tests is out of reach, so I am moving the indent and top gap onto the containing scroll panel as its Padding. Each link then gets a MinimumSize height of 25 so the links stay spaced apart without padding of their own. A short comment should explain why the padding is not on the link.

The test should behave the way a user does. It expands the second XPander panel, selects the first tab, and measures the link text with TextRenderer. It then clicks the screen point at the middle of the text, offset by the link's padding, through a new xdotool helper. Because the click goes through X and is handled asynchronously, the test polls for up to 50 checks, 100 ms apart, until the selected tab reads GTSRI, and only then asserts.